The code that processes diagram points in Excel grid parsing writes its paragraph-unit context metadata with hard-coded string keys ("dgmpthlinkClickPosition" and "DrawingFileName"). Other code reads these keys back when writing the file, so a typo or a rename on either side silently breaks hyperlink and drawing round-tripping. The keys should come from one shared definition that both the reader and the writer use.

When a diagram point is processed, the paragraph unit gets two default context metadata entries. The first is the hyperlink entity position, formatted with the invariant culture so the digits match when writing back. The second is the drawing file name, taken from _diagramProcessorContext.CurrentlyProcessedDiagram.DataModelFileName. Both keys are string literals here. That duplicates the strings that the write-back side probably uses, and nothing ties the two together. I want the keys taken from shared constants. The diagram-specific key belongs with the diagram constants, as DiagramConstants.DiagramPointHyperlinkEntityPositionMetaKey. The file-name key is a general illustration key, so it fits better in ExcelDrawingConstants.IllustrationFileNameMetaKey than in a new diagram-only constant. Drawings probably use the same "DrawingFileName" key already, so sharing it makes sense.

The constants must keep exactly the current string values. Otherwise documents already in flight would lose their metadata match. I still need to check that both constants exist with those values and that the write-back code uses them too. This file needs using directives for the Drawings and Diagrams namespaces. The behaviour should not change. A test should check that the metadata stored on a processed diagram point uses the constant keys, and that the position string is formatted with the invariant culture.